The English fallback text shown when no PDF reader is installed sends users to the German-language Adobe Reader download page. English-speaking users should land on the neutral, non-localized download page, so the English message points to a page they can actually read.

The NoPdfReader property takes its English text from its DefaultValue attribute and its German text from a separate German attribute. The English text ends with an Adobe download address that carries a "/de/" language segment, most likely copied over from the German version. That segment sends English readers to a German page. The fix is to remove the language segment from the English address so Adobe serves its generic reader page. The German attribute stays as it is. It already points to a German page, which is correct for German users.

I am changing only the URL, not the wording, so existing lookups by property name are not affected. Other localized strings in this resources class may have the same copy error, so they still need a check. A test could read the DefaultValue of NoPdfReader and assert that its URL has no "/de/" segment, while the German value stays unchanged.